Several local variables in the new-battle page have meaningless or embarrassing names. These include `mamp` for the add-friend modal, `ass` for the calling battle page cast in both the royal and single branches, and `newsUtente` for the participant being built. Other views have similar names. The names make the code hard to read and are unprofessional for anyone maintaining it. The wanted outcome is variables named for what they hold, consistent with the project's Italian/English style, with behaviour left exactly as it is.

In this page, `AddFriends_Click` builds a `NewBattleAddFriendModal` and pushes it under the name `mamp`. `OnSendButtonClicked` casts `ChiChiama` to either `JugglesRoyalBattle` or `JugglesSingleBattle` and calls `RefreshData`, naming the result `ass` in both branches. `AddAmicoToBattle` fills a `Battle_users_DM` called `newsUtente` from the selected friend. It adds that entry to `UpAmici` only if no existing entry has the same `id_user`. None of these names says what the variable holds, and one is crude. I rename them to `addFriendModal`, `listaRoyal`/`listaSingle` and `nuovoUtente`. Using distinct names in the two branches also makes it clear which page type each branch expects.

This is a pure rename and nothing else changes. The as-casts still give null if the caller does not match the `BoolRoyal` flag, and the existing comments already describe that. I leave that behaviour alone rather than adding null checks, because that would be a separate behavioural decision. The duplicate check on `id_user` and the later logic that hides the Add button for single matches stay the same, apart from the new variable name in the `Exists` lambda and the `Add` call. Each variable is local, so I only need to update every use inside its own method. The lambda parameter `u` does not clash with the new names.

Other views have the same problem, such as `derjs` for the device modal list and `oOut` for a request object passed to `GetFriends`. I rename those in the same pass, and other files probably need a look too. No test should change its outcome. Building the project and running the add-friend, send and refresh flows for both royal and single battles is enough to confirm that nothing moved.